The gateway integration tests build their own service collection by hand, copying how the web host registers the key store and the gateway. Any change to the host's startup (registrations, migrations, key seeding) can silently diverge from what the tests exercise, so they can pass while the real application is broken. The tests should run against the web host's actual container on a fresh PostgreSQL database. The Ollama provider test also reads the captured request without waiting for it, which is flaky. Finally, the OpenAI-compatible provider has no test proving it returns a completed answer as plain text.

Right now the `GatewayDb` fixture assembles a `ServiceCollection` itself: logging, memory cache, a default `DatabaseChatConfiguration`, `AddDatabaseChatServices` with the test connection string, and then a hand-copied registration of `IEncryptionKeyStore` as a `MemoryCachedEncryptionKeyStore` over `EfEncryptionKeyStore`, plus `StandaloneDatabaseChatGateway` as the gateway. A comment admits this mirrors the host's Program.cs. It builds the provider with scope validation and calls `EnsureEncryptionKeyAsync` itself. So it tests my copy of the host wiring, not the host wiring. When Program.Main changes, nothing tells me the copy is stale.

I want the fixture to start the real host through `WebApplicationFactory<Program>` so DI, migrations and key seeding all come from Program.Main. The host reads its connection from configuration, so I point it at the per-fixture database by setting `ServerInfo__DefaultConnection` in the environment before creating the factory. The factory also needs a content root. I set `ASPNETCORE_TEST_CONTENTROOT_HOST_DATABASECHAT` to the test output directory so it does not search for a project folder. Touching `_factory.Services` once in `InitializeAsync` forces host startup, which runs the migrations and seeding. That means `InitializeAsync` no longer awaits anything and can return a completed task. `Services` becomes an `IServiceProvider` exposed from the factory, and `DisposeAsync` disposes the factory before clearing pools and dropping the database. I considered keeping the manual collection and just calling the host's registration extension, but Program.Main also carries the key-store wiring and the startup steps, so only the real entry point removes the drift.

Environment variables are process-wide. Each fixture sets them immediately before building its host, so this works as long as the host reads them at construction. If several fixtures start in parallel, they could still race, and that is worth watching. The test project will also need the Mvc.Testing package and a reference to the host project, and `Program` has to be reachable from the tests. That probably means checking its accessibility. The `using` list shrinks accordingly.

The Ollama test has its own problem. It captures the request body into a local string from a fire-and-forget task and asserts on it right after the gateway call. The call returning does not guarantee the background task has finished assigning `received`, so the assertions can see null. It also sends no content type. I'll pull this into a static `Serve(reply)` helper. It starts an `HttpListener` on a random loopback port, answers exactly one request with the given JSON and an `application/json` content type, closes the listener, and returns the URL plus a `Task<string>` for the body. The test then awaits `received` before asserting, which removes the race. The random port can still collide, but that risk was already there.

With that helper available, I can cover the OpenAI-compatible path directly, without the database. A standalone test serves a minimal chat completion response whose single choice has content "SELECT 7" and finish reason "stop". It then calls `OpenAiUserService` with a test key, model "m1" and the served URL, and asks a question.

The tests should pin down three things. The gateway still returns the decrypted Ollama answer, and the outgoing request carries both the question text and the model name. The fixture's database gets migrated and keyed purely by host startup. An OpenAI-style completion comes back from `AskAsync` as exactly its message content.